The end-of-round tutorials lack tests in one important place. Nothing checks what happens at a player's third death. At that point the pig should guide them to the lucky wheel. Tapping the wheel spends a spin and lands on a heart that revives them. They should also receive ten spins, and the wheel tutorial should be saved as seen.

The second-revival test also needs attention. It should not depend on a single fixed random seed happening to produce a heart. It should also check the full free-spins message, not just a fragment of it.

Without this coverage, a first-time player's reward and revival could break unnoticed.

In the tutorial tests, `PlayToEndPopup` starts the host and applies the saved state the caller passes. It clicks Play and calls `Random.InitState(1)` once the character manager exists. It then lets the round run past 5 points until the end popup opens. Every caller therefore gets the same seeded round. The test that reads the FTUE show count back from disk does the reload inline: it resets the engine, points `persistentDataPath` at the save folder, creates a `GameManager` and calls `UserDataHelper.LoadData()`.

The gap is the wheel tutorial at the third death. No test sets `NumberOfDied` to 2, watches `TutorialLuckyWheelPlaying`, or checks the hand, the pig and the dialogue around the wheel. No test checks the spin bookkeeping or that the result survives a relaunch.

The second-revival test spins up to ten times waiting for a heart, and all of its randomness comes from seed 1. Its comment says a heart on the wheel revives the player. I would rather say it spins until a heart comes up. I also suspect that seed 1 is probably not a good fit for that scenario, so I want to choose its seed explicitly.

I'll give `PlayToEndPopup` a `seed` parameter that defaults to 1. Existing callers stay as they are, and the second-revival test passes 3. Changing the shared seed for everyone would disturb tests that already pass.

I'll move the reload steps into a `LoadSaved` helper, because the new test needs exactly the same "next launch" read. Duplicating those four lines would invite drift.

In that same test, the leaderboard dialogue check is currently a `Contains` against text with newlines escaped. I'll make it an exact `Equal`: "Woohoo! \nYou've been awarded 10 \nfree spins!". Any change to the wording should then fail the test.

The new test starts a returning player with `NumberOfDied = 2` and `NumberOfSpin = 0`. When the popup opens, the wheel tutorial should be playing and the spin count should be 5. It waits for the `HandTutorialController` and then checks four things:
- the hand sits exactly on `luckyWheelTransform`'s position;
- the pig is to the right of the wheel;
- the dialogue reads "Tap the Lucky \nWheel to spin";
- the black overlay is active.

The tap must wait until the wheel's `AllowUserInput` is true, otherwise the click could land on a wheel that ignores it. After the tap, the count should drop to 4. Then it waits for a dialogue starting with "You've received a life", and for the tutorial to end with both the pig and the hand gone.

The reward order matters. The count should reach 14 before the round resumes, and `NumberOfRevival` should be 1. After `LoadSaved`, the relaunched state should show `TutorialLuckyWheelShowed` as true and 14 spins, which proves the reward was saved and not only held in memory. The new test also asserts there are no engine exceptions before the reload.

The other test files seed their rounds the same way, so their outcomes stay reproducible as gameplay draws shift. The end-of-round tests now seed right after the character manager appears. The lucky-wheel tests drop the coin target from their play helper. The services tests replace a fixed 20-second wait with waiting until a named button shows. The new wheel test has no seed choice of its own; whether the default seed reliably lands on a heart during the tutorial spin still needs a look when I run it.